The line splitter treats a backslash-escaped comma as a field separator, so a value like `a\,b` is cut into two fields. A backslash is also not always recognised when one was just seen. Separately, when a quoted field ends at a comma, the parser records its end position one character later than for an unquoted field, which can throw off the handling of the text left after the last comma. Escaped commas should stay inside their field, and quoted and unquoted fields should be handled the same way at the end of the line.

Both parsing loops handle a backslash only when SkipThisIteration is not already set. The first loop then bumps i past the escaped character. The comma test, though, checks only InsideQuote and never SkipThisIteration. So when the character after a backslash is a comma, it still ends the chunk. The flag is set but nothing reads it at the one spot where an escape matters. Guarding the backslash test with !SkipThisIteration also means a backslash seen while the flag is still set is passed over. Whether that is wrong depends on where the flag gets cleared, which I need to check in each loop.

My fix is to make the comma split require !SkipThisIteration and to drop that guard from the backslash test, so every backslash sets the flag. I apply this in both loops. The second loop does not do the same i++ as the first, so I need to confirm how it steps past the escaped character and clears the flag. Otherwise the flag could carry over and stop a real comma from splitting.

In the quoted branch, endOfwordPos is set to startpos + 1 + charcount, which is one past the comma. The existing comment says the unquoted branch uses the comma itself. Since endOfwordPos only feeds the check after the loop, the extra one probably makes that check misjudge how much text follows. I will drop the +1 in both loops and update the comment.

Tests should cover an escaped comma staying inside its field, a double backslash before a real comma, and a quoted field followed by a last unquoted field, checked in both loops.